The aggregator's AMS transaction screens in the portal have no way to fetch the aggregator's AMS transactions through the communication helper. Today only the plain AMS transaction search is exposed. The portal needs an aggregator-specific search call, so those screens can list the aggregator's transactions.

Right now this helper exposes an AMS transaction search that posts a SearchAMSTransactionReq to the Transaction service under TransactionServiceActions.AMSTransactionSearch and returns a SearchAMSTransactionRes. The aggregator screens need their own request and response shapes, SearchAggAMSTransactionReq and SearchAggAMSTransactionRes, and their own service action, AggAMSTransactionSearch. I need to confirm those types and that constant exist in Common.Message.TransactionMessages and the actions class; if they don't, they have to be added alongside. Reusing the existing method with the non-aggregator types would tie the aggregator screens to a shape they don't share.

I'll add a method that follows the same Post pattern against Services.Transaction. I'll name it SearchAMSTransactions and type it on the Agg request, so it is an overload by parameter type and can't clash with the existing search. The portal controllers for the aggregator screens probably need to call it, and the Transaction service has to handle the new action. A test should check that the aggregator request reaches AggAMSTransactionSearch and that the typed response comes back.